The generated metadata entity classes (DashboardTheme, DashboardWidget, Dashboard, ModelingModel and others) no longer line up with how object descriptors expose their property definitions. Each property accessor looks up its slot through `<Type>.Properties.<Name>.OrdinalIndex`, but that path no longer reaches the per-property definitions. The bare type name can also be misread as the entity class rather than the shared descriptor. These classes need to read and write their data slots through the descriptor's current property layout again, so that values, Reference handling and each class's reported ObjectType keep working.

Today every accessor in DashboardTheme indexes into `Data` with an ordinal taken from `DashboardTheme.Properties.<Prop>.OrdinalIndex`. ID slots go through `DataConversion.ToObjectId` so a slot can hold a Reference to an item created earlier in the same bulk request. `Name` and `XMLConfiguration` are plain string casts. `ProjectContentState` unboxes an int and casts it to the enum, and `IsProjectContentProtected` unboxes a bool. The `ObjectType` override returns the bare name `DashboardTheme`, which is meant to be the shared descriptor, not the entity class.

The problem is the path to the property definitions. With the descriptor layout as it now stands, the property table is reached through the descriptor's `ObjectType` member, so `DashboardTheme.Properties` no longer gets there. The bare `DashboardTheme` inside a class of the same name is also easy to misread, and probably easy for the compiler to resolve wrongly, as the class itself. I want every slot lookup to go through `DashboardTheme.ObjectType.Properties.<Prop>.OrdinalIndex`. I also want the `ObjectType` override to name the descriptor fully, as `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardTheme`, so it cannot bind to the entity type.

I could add a static shortcut on each entity class that hands back the property table, but that would add a second path to the same data that must be kept in step across every generated class. I could also cache ordinals in local constants, but then they could drift from the descriptor. Routing the lookup through the descriptor, the same way the `ObjectType` override already does, keeps one source of truth. It is also a mechanical edit that is easy to repeat in DashboardWidget, Dashboard and ModelingModel. In Dashboard the descriptor namespace is not imported yet, so that file also needs a `using ZalneZa.Repository.Common.Metadata;`. Other entity classes that follow the same pattern need the same treatment. I still need to look through the rest of the generated set.

Nothing about the values should change. The ordinals come from the same property definitions, so each property still maps to the same slot. I am keeping the casts exactly as they are. `ProjectContentState` still relies on a boxed int so the `(int)` unbox works, and its default of 0 maps to the enum member whose value is 0. `Name` defaults to an empty string. `XMLConfiguration` has no default and reads as null until assigned. The ID properties keep going through `DataConversion.ToObjectId`, so a Reference held in `IDDashboardCatalog` or `IDDashboardParentTheme` still resolves. That matters because a parent theme and its child theme can be created together in one request.

One edge to watch is name binding inside the class body. If any remaining accessor still uses the bare descriptor name in a context where it could bind to the entity type, it will either fail to build or, worse, quietly reach the wrong thing. That is why I qualify the `ObjectType` getter fully rather than relying on imports. I should also look for any hand-written code outside these classes that still uses the old `<Type>.Properties` form.

A test should round-trip every property on a new DashboardTheme and check that each value comes back through its own slot, with no two properties sharing an ordinal. It should assert the defaults: empty `Name`, null `XMLConfiguration`, and the zero-valued `ProjectContentState`. It should store a Reference in `DashboardParentThemeID` and check it survives `ToObjectId`. It should also confirm that `ObjectType` returns the same descriptor instance as `ObjectDescriptors.DashboardTheme`. The same checks, trimmed to each type's properties, belong on DashboardWidget, Dashboard and ModelingModel.